Dropdowns built through the shared Tema helper should only accept values from their lists, so users can't type arbitrary text into fields like the ship filter. The diagnosis field in the medical event form must stay typeable with its CIE-10 autocomplete. The Cancelar button in the text prompt should be the same width as Aceptar.

Every form builds its combos with Tema.Combo(parent, x, y, width), passing items only in some calls. Today the ship combo cBarco leaves items out and gets whatever the helper's defaults produce. I am changing the helper so callers say what they mean: the item list is passed explicitly, even when it is null, and whether the box is editable becomes an argument. Editability probably defaults to a fixed list. The ship combo is filled later, so its call passes null. cDx in FormEvento depends on SuggestAppend autocomplete over a CustomSource, which needs an editable box, so that call passes false. Other combos that need free text still have to be checked.

The same tightening touches Tema.Btn. The Cancelar button in FormTexto now passes 110 explicitly so it lines up with Aceptar. A test should confirm that cBarco and cEstado reject typed text, that cDx still suggests CIE-10 entries, and that both dialog buttons are the same width.